The node classes' Accept methods call visitor methods whose names often have nothing to do with the node being visited. IdentifiedNode calls VisitRegionDirective, HeaderNode calls VisitComment, EmptyMember calls VisitConstant, OverloadSet2 calls VisitEnum, and TypeSymbol3 calls VisitDelegate. Anyone writing a visitor has to learn this mapping before they can handle a node. Dispatch should be keyed on the node's own type under one consistent method name, so that each node clearly reaches its own handler. The order in which visitor callbacks fire today must stay the same.

Every Accept override here follows the same shape. Most call base.Accept first and then invoke one named method on INodeVisitor2. HeaderNode skips the base call and only invokes its own method. ConstructorInitializer makes two calls, VisitSymbol and then VisitConstructor, and does not call base. The trouble is the names. PairNode2 going to VisitPair and ListNode3 going to VisitList are reasonable. But IdentifiedNode → VisitRegionDirective, LeafNode → VisitDefaultExpression and EmptyMember → VisitConstant give no hint of which node arrives. A visitor author has to read each Accept to find out where a node ends up.

My plan is to drop the distinct names and use one overloaded Visit on the visitor interface, with one overload per node type. Each Accept then calls visitor.Visit(this, state). The compiler picks the overload from the static type of this, which inside a sealed class is exactly that class. This keeps double dispatch intact, and the mapping from node to handler becomes obvious from the parameter type. Renaming each method to match its node would also fix the mismatch. It would still leave a long list of names to keep in sync, though, and overloading makes a mismatch impossible by construction.

ConstructorInitializer needs care. It currently calls the symbol-level handler and then the constructor-level one. If I write Visit(this) twice, both calls bind to the most specific overload, and the symbol-level callback is silently lost. So the first call casts to ClassSymbol3 to select the base overload, and the second passes this unchanged. This preserves both callbacks and their order. It also relies on INodeVisitor2 having an overload that takes ClassSymbol3, which I need to confirm when I reshape the interface.

The main risk with overloading is that a missing overload does not cause a compile error. If INodeVisitor2 lacks an overload for some node type, the call quietly binds to an overload for a base class, such as Statement2 or CallableSymbol if those exist. That would merge that node's handling into the base case. So I need to make sure every sealed node touched here has its own overload: IdentifiedNode, NamedNode, HeaderNode, TernaryOperation, EmptyMember, EmptyNode3, ListNode3, LeafNode, TypeSymbol3, PairNode2, BinaryOperation and OverloadSet2, plus ConstructorInitializer and ClassSymbol3. Otherwise dispatch changes without any warning.

Beyond this file, INodeVisitor2 itself has to be rewritten, along with every class that implements it. Each old method becomes a Visit overload, and any explicit interface implementations need updating too. The separate IVisitor hierarchy gets the same treatment: CodeUnit.Accept now calls Visit instead of VisitCodeUnit, so that interface and its implementers change as well. The base.Accept calls stay where they are, so the existing parent-then-child callback order is unchanged.

For tests, I want a recording visitor that logs which overload ran and with which node. Accepting each node type should produce the base-class callbacks it got before, followed by exactly one callback typed to that node. HeaderNode should produce only its own callback. ConstructorInitializer should produce the ClassSymbol3 callback first and its own second, with no duplicate. Any case where a node lands in a base-type overload would point to a missing overload.